The script command `type NAME TEXT` fills a text field and always submits it as well. That makes it impossible to enter text without triggering the field's submit action, for example to look at the screen with a half-filled form. Typing should only fill the field, and submitting should be a separate, explicit step.

Right now the `type` handler looks up the input field by name and fails with "no text field of that name" if none is found. Otherwise it sets `input.value` to the text, calls `input.Submit()`, and runs one frame. Calling Submit there ties two actions together. A script can never stop after filling a field, and any field whose submit handler moves to another screen, or checks the value, fires on every `type`. The simplest fix is to drop the Submit call and keep the value assignment and the one-frame run, so the change lands the same way as before. I also update the header comment so it no longer says the command submits.

Scripts that relied on the implicit submit now need some other way to submit, probably tapping a confirm button or a separate command, so the other script files need a look. A test should check that after `type`, the field holds the text and its submit handler has not run.